Each test class for the main window starts the form, drives it, and must remember to call form.Close() at the end. When an assertion fails partway through, that call never runs, so the window stays open and can leak into later tests. Helpers such as selecting a table, switching tabs and adding extra rows are also private to one test class. Window cleanup should happen reliably after every test, even a failing one, and new test classes for the window should be able to share that setup.

Right now ConnectTests, StartTests and TableTests each end their test methods with form.Close(). That call sits after the assertions, so a failing Assert skips it and the form stays alive. TableTests also keeps its own private SelectTable and Show helpers, which take the form as an argument, and it inserts rows through a hand-written OdbcConnection loop. New test classes for search, export, clipboard and the manual button would need all of the same plumbing again.

I want the closing to live in one shared base class that every window test class inherits, with teardown run by the framework rather than by each test body. xUnit creates a fresh class instance per test, so disposal on that base is the natural hook. Once that exists, every trailing form.Close() in ConnectTests goes away, and the class only needs to inherit the base. The same holds for StartTests and TableTests. The table helpers (SelectTable, ShowTab, AddRows) move into the base and work on the form that Start or Connected opened, so callers stop passing the form. Calls such as Click, Enter, Raise and Texts in these tests still need a look to see whether they resolve through the module import or through the base.

There is one edge case. Some tests close the window themselves, for example through the end button. So teardown has to tolerate a form that is already disposed. The existing assertions should stay as they are. What should be pinned down is that each test passes alone and in any order, with no window left open from an earlier failure.